Two objects in the UtilityNetwork namespace that compare equal can produce different hash codes when their domain network, tier or own names differ only in letter case. This breaks hash-based collections such as dictionaries and hash sets. Hash codes should agree with the case-insensitive equality.

Right now GetHashCode multiplies the plain String.GetHashCode of Tier.DomainNetwork.Name, Tier.Name and Name by 17 each and sums them. The comment next to it already admits the problem: Equals ignores case, but the hash does not. So "Subnet1" and "SUBNET1" can be equal and still land in different buckets. That violates the Equals/GetHashCode contract, and dictionary or HashSet lookups quietly miss. I'll hash each name with StringComparer.OrdinalIgnoreCase.GetHashCode instead and keep the existing combine formula and the multiply-by-17 structure. The goal is only to fix consistency, not to improve distribution.

I still need to check that Equals uses an ordinal ignore-case comparison. If it uses culture-aware rules, the comparer here should match it instead. A null Name or Tier name would throw in the comparer, much as calling .GetHashCode() on a null string does now, so nothing changes there. A test should build two instances whose three names differ only by case, assert that Equals is true and that the hash codes are equal, and check that a HashSet finds one when it holds the other.